Saving a requirement test-generation binding fails with "Die Testfallgenerierungsbindung ist ungültig." whenever the primary source id equals the requirement reference, e.g. "requirement:42". That is the normal case, because the requirement itself is the primary source. Such bindings should be accepted, and bindings whose primary source is anything else should be rejected.

The validation currently throws when PrimarySourceId equals RequirementReference, and the comment above it says the two must differ. That is backwards. The requirement is the primary source, so a correctly built binding, with RequirementReference "requirement:{RequirementId}" and the same value as PrimarySourceId, gets rejected. The fix is to negate the comparison so that it throws when the two are not equal, and to rewrite the comment to match. I am not dropping the check altogether, because pinning the primary source to the requirement still catches bindings built against the wrong source. All other conditions stay as they are: the focus length, the non-empty execution id, the language restricted to de or en, a candidate count of 2 to 10, the contract version, and 1 to 12 sources.

The test design run store has the same inverted check on TestCaseReference and needs the same correction. Tests should cover both directions for each store. A binding whose PrimarySourceId equals "requirement:42" (or "test-case:42") must save. A binding with a different primary source id must throw ArgumentException with the binding parameter name.